Setting the blast balls count has no effect today. The property's setter is empty, so new values are never saved and reads keep returning the old stored value, or 0. The value should persist when assigned, and listeners should hear about the change.

The blast balls property reads through GetValue with UNITY_CNB_BLAST_BALLS and a default of 0, but its setter body is empty. Any code that grants or spends blast balls silently does nothing. I'll make the setter call SaveValue with the same key and then raise OnBlastBallsChange, checking it for null first. This follows the pattern the fire speed property uses. I'm saving before notifying on purpose. The speed level setter currently raises OnFireSpeedChange before it calls SaveValue, so a handler there sees the old level, and I'm reordering it too. The OnBlastBallsChange event itself probably has to be declared if it doesn't exist yet.

In the gift config parsing, the switcher config local is typed GiftSwitchersConfig. I'll change it to GiftSwitcherConfig, which is presumably the type name the class now has elsewhere. A test should assign a count and read it back. It should also check that a handler fires once per assignment and sees the new value when it reads the property. The same ordering check applies to CurSpeedLevel.